The Human flag meaning "currently using a facility" (value 4) is named CONFIG_NOT_LOITER. The name reads like a configuration option, while the flag is really a runtime state bit. The other flags follow a BIT_ pattern, such as BIT_HIDE and BIT_ALIGHTED. Rename it so its meaning is clear wherever it is checked.

In Human, the constant with value 4 is commented as 施設を利用中 (using a facility). It is turned on with BitOn when a human enters a facility, and off with BitOff when the visit ends, next to BIT_HIDE. Other code reads it with Check: the form code that draws visitors skips humans without it, and the bench test waits on it. The CONFIG_ prefix and the "not loiter" wording misdescribe this lifecycle. I'm renaming it to BIT_VISITING, which matches the BIT_ siblings and the visiting_ field. The value stays 4, so the flag behaves exactly as before.

Every reference has to change in the same step, or the build breaks. That covers the declaration, the BitOn and BitOff calls in Human, the form's visitor loop, and both Play conditions in the bench test. I should search the rest of the project for any remaining CONFIG_NOT_LOITER. The test needs no new assertions. It still pins down that the bit is set while the human is in ST_FACILITY at the bench, then cleared afterward, and that the visitor count and satisfaction go up.